When a workspace is saved as a script and that script is run in a new, empty workspace, its concepts and their settings are not rebuilt. The workspace description, a plot's name and its title should all come back. That way an exported script can recreate the workspace anywhere.

In ReadProperties mode, IsPropertyExportableToScript currently writes every public property unless a Scriptable attribute explicitly turns ExportableToScript off. The exported script therefore carries lines for public properties the scripting side never sets. When the script runs elsewhere, those assignments probably fail or clash, and the rebuild stops. I want the export to write only properties the script can set again. That means the attribute must be present and both IsScriptable and ExportableToScript must be true, which matches OptIn plus the IsScriptable check. I considered keeping the public-by-default rule and filtering out failing properties, but that guesses per property. Requiring the attribute is explicit. The edge case is a public property with no attribute: it is now silently dropped.

Root objects also need a reference declaration by path, so their property lines resolve in any workspace. The test service needs a real WorkspaceScriptExecutor and global objects. A test should save a workspace with a description and a titled plot, run the script in a new workspace, and check the description, the single plot's name and its title.